The Buttons tab of the ControlsExample demo labels its sections with codes: the file header says "(C1-C3)", and the three sections are headed "C1: buttons", "C2: button rows and the toolbar" and "C3: the knob". These codes mean nothing to someone reading the sample, and they are a kind of numbering that goes stale as the demo changes. The comments should say plainly what each section shows, so the example reads on its own. The sample's code and behaviour should stay exactly as they are.

Right now the Buttons tab code marks its parts with labels like "C1", "C2" and "C3". The header comment lists the range "C1-C3", and each group of controls has one of those codes in front of its description. The first group holds the MyBaseButton instances and MyCheckBox. The second holds MyButtonList and the ToolBar with its ToolItem entries. The third holds MyKnobButton. The code works fine. The only issue is that a reader sees a label system with no key anywhere in the file, so the codes are just noise.

My plan is to drop the codes and keep the descriptive words, capitalised as headings: "Buttons", "Button rows and the toolbar", "The knob". The header becomes "Buttons tab:" followed by the same description as now. I could instead add a legend explaining C1–C3, but that keeps an external numbering scheme alive in a sample meant to read on its own, so removing the codes is simpler. I am only touching comments. No control, location, event handler or the status label's text changes.

The other example tabs probably use the same kind of coded comments, so I will check them and clean them up the same way for consistency. I should also search the project for any README or docs that refer to these codes, since those would need updating too. No test applies beyond making sure the project still builds and the tab behaves the same, which it must because only comments change.